The durability summary view model no longer builds. The provider method that computes all sheet piles for all steel grades now has different parameter names. The summary still calls it with the old argument names. The file also imports namespaces it does not need, including Unity.Attributes, which the rest of the view models are dropping in favour of Unity. I want the summary to build again and to compute exactly the same results as before. In particular, each front and back reduction factor must still reach its intended parameter.

The summary gets its results from _durabilityCalculationProvider.ComputeAllSheetPilesForAllSteelGrades. It passes every argument by name: a copy of the current scenario, a copy of the wall, the current unit system, the main picker's DataBaseType, the optimization factor, and four reduction factors. Each factor is looked up in ReductionFactorsAmLocor or ReductionFactorsA690 by its selected front or back index. C# binds named arguments by name, so renaming the provider's parameters breaks this call. The new names are scenario, unitSystem, serie, amLocorFrontFactor, amLocorBackFactor, a690FrontFactor and a690BackFactor. The usings for Common.DataBase, Common.Calculations and Unity.Attributes are probably unused here. Other view models are swapping Unity.Attributes for Unity, which this file already imports.

Dropping the names and passing the arguments by position would build, but I want to keep named arguments. The last four factors probably share a type, so positional passing would let a front and a back value swap silently, or an AmLocor value land in an A690 slot, with no compiler error. So I rename each argument in place. I keep the same values and order, and I map each front or back index and AmLocor or A690 list to the parameter of the same meaning. DataBaseType goes to serie. The comment about each index staying within its list (0 to 2) still holds, because the lookups do not change. The null check on results also stays as it is.

Any other callers of this provider method still need a look for the same rename. A test should stub the provider and capture its arguments. It should check that each selected factor reaches the matching parameter, and that the scenario and wall arrive as copies rather than the live objects.